After a player signs in, their saved settings are not applied on the client, and analytics/tracking never starts. The language and other view preferences from the sign-in response are ignored, and no tracking session is begun with the app version, player id, user name and device identifier. This matters because the UI should come up in the player's chosen language, and the team needs tracking data from the first session onward. After sign-in, the UI context should hold the current language and a tracking entry. An integration test should confirm both.

The generated ActionEntity partial already exposes the getter and the has-check for LoadPlayerSettingsActionComponent and StartTrackingActionComponent. It has no Add method for either of them. The sign-in flow builds a StartConfig that already carries playerSettings and playerConfig, but nothing hands those on as actions. So no system ever receives the player's settings or a request to start tracking.

I'll follow the pattern the other components in this file already use. Each new Add method takes the component index from ActionComponentsLookup, creates the component through CreateComponent so pooling is reused, sets its fields, and calls AddComponent. LoadPlayerSettingsAction takes a single PlayerViewSettings value. StartTrackingAction takes version, userId, userName and deviceUniqueIdentifier as strings. Those parameter names have to match the component's fields. This file is probably regenerated from the components, so I need to check that the component classes really declare `value` and those four fields. Otherwise the next generation run will undo or conflict with these methods.

On the calling side, I'll create two action entities in the sign-in setup once the ClientMessenger exists. One is a load-settings action built from startConfig.playerSettings. The other is a start-tracking action built from Application.version, startConfig.playerConfig.id, startConfig.playerConfig.userName and SystemInfo.deviceUniqueIdentifier. I'm choosing action entities over calling the services straight from the setup code because the systems that react to them are where UI state such as the current language and tracking gets written. The setup code does still call services.playerSettingsService.Load directly, and earlier it calls services.tracking and services.analytics when the response arrives. I need to check that those direct calls and the action-driven systems don't both start tracking twice. I also need to confirm that the reactive systems for both actions are registered in the feature. One edge case to look at is a player whose settings come back null or empty; the handler should probably fall back to defaults rather than throw.

The sign-in integration test should assert that the UI context has both a current language and tracking after sign-in. That shows the actions were both created and processed, not merely queued.